The shared game code now also needs to build outside Unity, in a plain .NET test project, and the constants file is one obstacle: it relies on a file-level alias for the text namespace that can clash with other names once the sources are compiled together. I want the file to build cleanly in both the game and the test build. The flag-to-string helpers must keep returning exactly the same text they do today.

Right now `Constants` opens with an alias, `Text = System.Text`. Five helpers use it: `getAttackFlagString`, `getJobTypeFlagString`, `getWeakFlagString`, `getActionFlagString` and `getEffectFlagString`. Each one builds a `Text.StringBuilder` and walks the flag bits, shifting right each step. The loops use their own bounds, such as 64, 6, 32 and `EFFECT_FLAG_MAX`. The alias is a short, generic name. If anything named `Text` sits at global scope in a compilation that pulls in this file, the alias conflicts with it. That is probably what breaks once these sources are gathered into the test build.

I plan to drop the alias and write `System.Text.StringBuilder` in full in all five places. A plain `using System.Text;` would also work. But it imports the whole namespace into a file full of constants, and that raises the same kind of name-collision risk this cleanup is trying to remove. Full qualification brings in no names at all and touches only the five declarations. The loop conditions, shifts and appended text stay as they are, so the output should not change for any input, including zero or high-bit values.

The same effort probably needs matching fixes elsewhere. Some files drop `Enum.Event` and `Enum.EventParam.Common` imports. `BattleParam` moves from `using MemShuffle;` to `using static MemShuffle;`, which suggests `MemShuffle` is a class rather than a namespace. A test should pin down the helpers' output for a few representative flag values, such as zero, a single bit and mixed bits. It should also confirm this file compiles inside the test project.